In the method that looks up a DdDevice from protocol, manufacturer ID, device type and revision, a local variable holding the device's directory path is named as though it pointed to a dictionary directory. This misleads readers, since the path comes from Constants.DeviceDirectoryPath and holds device DD files. Please give it a name that matches what it holds. Behaviour must not change.

Today the lookup builds a path with Constants.DeviceDirectoryPath from Ddrootpath, protocol, manufacturerId and deviceType, and stores it in a local called dictionaryDirectoryPath. That local is used three times: in the Directory.Exists check, to construct the DirectoryInfo whose GetFiles is called with the revision search pattern, and as the first argument to ReadNames when the manufacturer and device names are resolved. Nothing about it relates to a dictionary. It is the per-device folder, so the name suggests the wrong kind of lookup to anyone reading the method. The fix is a plain rename to deviceDirectoryPath, which matches the Constants method it comes from.

I considered inlining the call into each use. I'm not doing that, because the path is needed in three places and recomputing it would be repetitive. The rename is local, so no signature or other file is involved, and all three uses must change together or the method won't compile. The HART and FF search-pattern logic and the revision selection stay exactly as they are. Any existing test that resolves a DdDevice for a known manufacturer, type and revision should still pass unchanged. That is the only check worth making, since behaviour is meant to be identical.